Two skill-up tests in the monster box test class each carry the same five-step tap sequence. Each one opens the box, picks the base monster, opens material selection, picks the material and confirms it to reach the skill-up confirm screen. Only the last tap and the assertions after it differ. Because of this duplication, any change to the skill-up UI flow has to be made twice, and it obscures what each test is actually checking. The tests should share the navigation to the confirm screen and keep only their distinct outcome checks inline. Test behaviour should not change.

Both SkillUpRaisesTheSkillWithAMonsterOfTheSameSkill and the neighbouring connection-error test first set up a player at level 5 and add a base monster and a material. The first uses a material of the same skill ("1"), and the other uses "7". Both then run an identical chain: Open(game), then five TapUntil asserts. Those asserts go through SkillUpBtn, the base's SkillUpBaseSelIcon<id>/Icon, SkillUpMatSelBtn, the material's SkillUpMatSelIcon<id>/Icon (waiting for Data.SelectMonsters.Count == 1), and SkillUpMatSelEnterBtn, which ends when SkillUpEnterBtn appears. After that point the tests diverge. One taps SkillUpEnterBtn expecting the material to vanish from the user. The other expects a ConnectionError dialog and backs out.

The only thing that varies in the shared part is the two UserMonster ids. So a private static helper taking the game, the base and the material fits cleanly. I'll stop it at the confirm screen and not tap SkillUpEnterBtn inside it, because the wait condition after that tap is exactly where the tests differ. I also considered a helper that takes the final wait predicate as a parameter. That would hide the interesting assertion, so I'm stopping one step earlier.

The asserts stay inside the helper. If a step times out, the test still fails at that exact step, and xUnit's stack trace will point into the helper. That is acceptable for a test utility. The helper needs no Player or Add calls, since the tests build their monsters differently. The material ids are what distinguish the cases, and keeping creation at the call site keeps that visible. I'll add a short doc comment saying what state it leaves the game in.

Nothing else in this file has to change. The earlier test that asserts the material is absent from LocalMonsters uses its own flow and can stay as it is. The battle tests for stage 1-2 have the same kind of repeated setup, and they are getting the same treatment. The shape there is similar: a helper that returns the game ready at the point where the tests diverge.

On edge cases, the helper relies on Data.SelectMonsters being empty before the material tap, so that the count reaches exactly 1. That is the same assumption the inlined code already makes. Each test starts with a fresh Game, so that holds as long as selection state is reset per game. This is unchanged by the refactor, but it's probably worth a look if the helper gets reused in tests that select twice.

No new test is needed, because this is pure restructuring. The existing two tests are the check. They should still pass with the same TapUntil conditions, in the same order, and should still assert the skill-up count of 1 and the ConnectionError path exactly as before.